The analytics model's data-type enum carries overlapping members for the same kind of value: Double, Integer, Number and Numeric for numbers, and Date next to DateTime for dates. Different parts of the engine test for different members, so a column typed one way by the loader can fall through checks written against another. The ToadSTSdb loader still tags numeric columns as Double and date columns as DateTime. Every column it builds should use the single numeric type and the single date type the rest of the engine expects, so that numeric columns still become measures and date columns behave consistently.

This loader types columns in two places. The first is a switch over the upper-cased type names in TableColumnType, which sets the DataType on each FactColumn. It maps DATE and DATETIME to DataType.DateTime, and only DATE also sets DateViewOption to day. It maps DECIMAL, NUMERIC, DOUBLE, FLOAT, SMALLINT and TINYINT to DataType.Double. Any column that ends up as Double is then marked ColumnType.Measure. The second place is a switch over the CLR type names of the DataTable's columns, which fills TableColumnType with DataType.Double.ToString() or DataType.DateTime.ToString(). Those strings come back as "DOUBLE" and "DATETIME" when the first switch upper-cases them.

The enum is being consolidated on one numeric member and one date member. Consumers such as the result manager, the rule and filter builders and the group-by aggregation now check for Numeric and Date. If this loader keeps emitting Double and DateTime, its columns would stop hitting the numeric and date branches, and the measure detection here would stop matching as well. I don't want to map the old names to the new ones at each read. That would keep the duplicates alive, so I'm changing the values this file produces at the source.

The round trip through strings is the part that needs care. DataType.Numeric.ToString() upper-cases to "NUMERIC", and DataType.Date.ToString() to "DATE". Both already have cases in the first switch. So numeric CLR types still reach the measure path, provided I move that check to Numeric. The DECIMAL, DOUBLE, FLOAT and similar cases should stay, so that stored type names still resolve. There is one behavioural shift to accept knowingly. Columns detected as System.DateTime used to round-trip through "DATETIME" and got no DateViewOption. Now they round-trip through "DATE" and pick up DateOptionView.day. I think that is acceptable, since the old day-versus-none split came from the duplicate members rather than from any design. The result manager's date branch also accepts any Date column, whatever its view option. Still, date-grouped output for those columns probably changes, and that needs a look.

An explicit DATETIME name now maps to Date without a view option, which is the same as before apart from the member name. The "NUMERIC" case in the CLR-name switch can probably never match a System type name. I'll keep its value consistent and leave it in place rather than widen the change. TIME and MEMO are unaffected, and unknown names still fall back to String.

Elsewhere, every comparison against the retired members has to move to the surviving ones. Where code tested Date or DateTime, it now tests Date twice, which is harmless but redundant and worth tidying later. The text filter in the load manager moves from Text to String. In the aggregation code, Integer becomes Numeric. Other readers of DataType, including any persisted metadata that stores the enum by name, still need checking.

A test should load a DataTable containing Int16, Int32, Int64, Byte, SByte, Single, Double, Decimal, DateTime and String columns. It should assert that each numeric one comes out as Numeric and as a Measure. It should assert that the DateTime column comes out as Date, and pin down its DateViewOption so that the change to day is deliberate. It should also feed the first switch the legacy names "DOUBLE", "DATETIME" and "FLOAT" and assert that they map to Numeric and Date.